The helper that decides whether a node is supported and reports unsupported functions no longer builds. It refers to a `Snowflake` target language, an `Enclosing` comment position and a `SupportedFromListingButNotFromConfiguration` migration status, and the shared enums it uses do not define any of these. It should compile again and keep checking support, recording a migration status and attaching the warning.

Right now `NodeIsFunctionalEquivalent` and its per-dialect variant ask the configuration whether a node is supported for `TargetLanguages.Snowflake`. When a node with a signature is supported by the listing but not by the configuration, the reporting path records `SupportedFromListingButNotFromConfiguration` and adds the warning at `CommentPos.Enclosing`. The enums in use have none of these members, so I need to pick the closest ones they do define. For the target I will use `TargetLanguages.SQL`, which is probably what the configuration keys SQL support by. I still need to check that configurations really register nodes under that value; if they don't, every support check quietly returns false.

For the status I will use `Pending`, since nothing in the enum marks "listed but unconfigured". That distinction disappears from the recorded status. For placement I will use `CommentPos.Above`, which matches how the other replacers and helpers now place their warnings. The nearby comment still says the warning encloses the node, so it needs a second look. Tests should check that a node configured for SQL counts as supported, both through the default configuration and through a dialect configuration. They should also check that the unsupported path sets `Pending` and puts the warning above the node with the function name.